In the vial-position decoding code, the local variable that holds the plate index is named `traye`. The name is unclear and suggests a tray rather than a plate. It should read as what it is: the plate number passed to `SeqGetMaxPlateValues`. This should make the vial-position logic easier to follow. Behaviour must not change.

Right now the method returns false when `vialpos` is below 4096. Otherwise it divides `vialpos` by 4096 with `Math.DivRem`. The quotient goes into `traye`, and the remainder goes into `trayPos`. Then `traye * 4096` is subtracted from `vialpos`, and `traye` is passed to `NativeMethods.SeqGetMaxPlateValues` to get `maxRows` and `maxColumns`. The value is a plate index, and the native call even says so, but `traye` hides that. It reads almost like a typo for "tray", and `trayPos` sitting next to it adds to the confusion.

I'm only renaming the local to `plate` in its three uses: the declaration, the subtraction and the native call. `trayPos` stays as it is, because its meaning belongs to a separate cleanup. The arithmetic and the early-return conditions are untouched. The XML-parsing code elsewhere gets a similar cleanup: `xmlnlsna` becomes `nodes`. No test should see a difference. A test of vial decoding across a plate boundary, such as a value just above 4096, should still pass unchanged.